Several getters and helpers store a value in a temporary local only to return it or test it on the next line. This adds noise without adding meaning. The aim is to tidy these spots so they read more directly, with behaviour left exactly as it is.

In the method that builds the FROM clause, I see that string.Format fills in gaPart and api.Configuration.NoSite, puts the result into a local called result, and then returns that local. The same pattern turns up in a property getter elsewhere that copies this.Value into v only to check whether v.Year == 1800. Neither local adds any clarity, so I want to return the expression directly in both places. I am keeping the comment about the m alias because it still describes the query.

This is a pure refactor. The format string, its placeholders and the arguments all stay identical. In the getter, reading this.Value once inline gives the same result as copying it first, since the property is read once either way. I'm not touching the SQL text, so the joins and filters on quarantaine and lt.libelle don't change. A test only needs to show that the generated FROM clause and the year-1800 check give the same output as before.